The main-window tests exercise internals rather than what an operator does. The login test calls the static `FrmLogin.CheckUser` directly, so the dialog's own button, its message boxes and its `DialogResult` are never checked. The status-flashing test is about a monitor helper, not the main window. The error-message panel and the tray icon have no coverage at all. I want these tests to work the real forms under Xvfb instead. That means logging in through the dialog, opening the error panel on seeded faults, and hiding and restoring the window from the tray. Then regressions in what users actually click get caught.

Today `LoginAcceptsTheSeededUserAndRefusesAWrongPassword` asserts on the strings `FrmLogin.CheckUser` returns and on `CStaticClass.UserID`. That proves the checking logic but not the dialog. It never shows whether pressing `btLogin` with bad input keeps the dialog open, shows the right message box, or closes with OK the way Program.Main expects. The other test in the class, `StatusMessagesFromAWorkerThreadShowFlashAndClear`, drives `FrmControlMonitor.FlashPanit` and `GetObjectText` from a worker thread. That is the monitor's status item, not the main window the class describes. Meanwhile the error panel inside `FrmMain` and the tray menu and icon go untested.

For login I want the real modal path. I'll call `login.ShowDialog()` on `FrmLogin.FormInstance` and act from a WinForms `Timer`, because the modal loop owns the thread. The tick waits until `btLogin.CanSelect`, which means the form is actually up. It then types "nobody"/"admin", clicks, and records `DialogResult`. Next it tries "admin"/"wrong", clicks and records again. Last it sends "admin"/"admin" and clicks. I'll wrap this in `MessageBoxAnswer` so the refusals don't block, and so I can assert the texts "用户名不存在！" and "密码错误！" in order. Both recorded results must be `DialogResult.None`, so a wrong entry doesn't close the dialog. `ShowDialog` must return OK, and `UserID` must end as "admin". The text boxes and button are private, so a small reflection helper reads a non-public instance field by name. Changing their access just for a test would be worse.

For the error panel I'll seed the database directly. I'll set `F_ErrorCode=31` on device 12001 and insert a `T_Base_Device_Error_Log` row for device 11001, error 42, task 5. Then I show `FrmMain` and find the single `FrmErrorMessage` among `dockPanel1.Contents`. I'll make it the active auto-hide content, as a tab click would, and click its `btRefresh`. I won't hard-code fault names. I'll look them up in `T_Base_Device_State` by kind index and error index, 2/31 for the device and 1/42 for the log. Then I compare `dgvDeviceError` and `dgvErrorLog` row by row using the "设备索引", "故障信息" and "调度任务索引" columns. Exact sequences also pin down that no extra rows appear.

For the tray I'll find the `contextMenuStrip1` items by their texts "最小化窗口" and "显示主界面". I'll click them and check `Visible` each time. A tray icon can't be double-clicked under Xvfb, so I'll invoke the protected `OnMouseDoubleClick` on `notifyIcon1` by reflection with a left double-click `MouseEventArgs`. Then I assert the window is visible again.

Building `FrmMain` probably sets the `FrmControlMonitor.FormInstance` singleton. After disposing it I'll null that instance so later tests don't get a disposed form. With the worker-thread test gone, `System.Threading` is no longer needed here but `System.Reflection` is. I'll update the summary to say the class now covers login, the main window's panels and its tray icon.

The tests should pin down observable behaviour. That means the login message texts and order, that a refusal keeps the dialog open, the OK result and `UserID`, the exact grid contents, and visibility after each tray action. Whether the monitor's status flashing is still covered elsewhere needs a look.